Leg fills built from an order message's fill group do not get their price and quantity correctly, because those fields now hold a wrapped decimal rather than a plain one. Fill price and quantity should carry the reported values again, and stay empty when absent.

Right now, when fgMsg.fill_px or fgMsg.fill_qty is non-null and HasValue, I pass its .Value straight to Price.FromDecimal or Quantity.FromDecimal with Rounding.None. On these message fields, .Value is probably a decimal wrapper, not the decimal itself. The new Fill code reads update.last_px the same way and unwraps it with .Value.Value, so these two reads are out of step with that. The simplest fix is to unwrap one more level at both call sites.

I could instead add FromDecimal overloads, or an implicit conversion, that accept the wrapper. That would widen the Price and Quantity APIs for just two call sites, so I'd rather match the existing .Value.Value style. The null and HasValue guards stay as they are. An absent price keeps Price.Empty and an absent quantity keeps its default. The liquidity indicator is read without unwrapping, and I am not changing that. Other readers of wrapped decimal fields in this area probably need the same look.

A test should build a fill group with a price and a quantity and check that they come through exactly. It should also check that missing fields leave Price.Empty and the default quantity.